The settings bind keys V (next view), S (next scene) and M (hide the menu bar and toolbar), yet no test shows these keys doing anything in a running editing environment. That coverage is wanted so the bindings do not silently break when the settings or input handling change.

The test class already drives the app with a scripted input of frames, keys and dumps, and the Status helper pulls the text after "Editing Environment -> {file}" from the dumped labels. Other tests, like the J61 one for the voice grammar, use this to check scene and view changes. I add a J58 test in the same style: it starts the environment, waits 30 frames, presses V, dumps, presses S, dumps, presses M, and dumps again. It probably makes sense to give the app three frames after each key before dumping.

The status after V should read scene Studio, view Laterale, and after S it should read scene Esterno, view Piazza. I expect Status to return exactly those two entries, so the M dump probably adds no new "Editing Environment" label, or this has to be checked. For M, the test asserts that the output contains "UIDocument MenuBar [hidden]" and "UIDocument Toolbar [hidden]". No production code changes.